Two problems with file backups. First, if a job has two source folders that each hold a file at the same relative path (for example, both have "notes.txt"), only one of those files seems to survive backup and restore. Every source file should be kept and restorable, and verification should still pass. Second, restoring an archive whose entry paths climb out of the chosen restore folder (such as "../outside.txt") must not write anything outside that folder. Both full and selective restore should report failure instead.

The engine probably stores each source file under its path relative to its own source root. Two roots that share a relative path then produce the same entry name, and one file shadows the other. Restore probably joins each entry name onto the destination folder without checking where the result lands, so a "../" entry can end up beside the destination. I need to confirm both of these in the engine before I change it. The fix I have in mind is to keep the entry names of different sources apart, probably with a per-source prefix. Deduplicating or skipping the clash would not work, because both files must come back. For restore, I will resolve each entry's full path and check that it stays under the destination. If any entry fails that check, the whole operation fails. I prefer that to quietly skipping the entry, because the caller should learn that the archive is not one it can restore as given.

The first test backs up two folders that each contain "notes.txt", with VerifyAfterBackup on. It asserts that the manifest reads as verified, since the renamed entries must still match what verification expects. It then restores and collects every "notes.txt" under the output folder. The folder layout after restore may change, so the test sorts the contents before comparing them, rather than depending on exact paths or order.

The second test builds an archive by hand with ZipFile, which means this file needs System.IO.Compression. The archive holds a single "../outside.txt" entry. Both RestoreAsync and RestoreSelectedAsync should return Failed. Each one restores into a nested "out" folder, so the test can check that no "outside.txt" appears in either parent folder. RestoreSelectedAsync needs the same path check as the full restore, because it is given the raw entry name directly.